The client-side job tests cover defence and league flows, but nothing checks the upgrade flow end to end from the client. A regression in starting an upgrade, refreshing its progress, or finishing it early for gems would go unnoticed until someone plays the game. I want a client test that checks the whole upgrade cycle for one object. Starting it should take the gold and report the expected duration. Updating it should show the group as busy. Completing it for gems should charge the quoted gem amount, raise the object's grade and free the group again.

The client test class already drives jobs through a ProfileTestBed with EngineLoop.paced turned off and checks answers and popup state. The existing tests join the systems they need and run jobs against the local profile. Upgrades have their own client jobs for start, update and complete, plus a ZUpgradesManager that is probably fed by the profile. No test exercises that path, so the gold deduction, the timer, the gem charge and the grade bump are untested together.

I'll add one fact that seeds the profile with 500 gold, 100 gems and three "slime" chips, joins ZProfileSystemConsumables and ZProfileSystemUpgrades, and sets a clone of the profile into ZProfileManager so the client manager sees it. Starting "slime_2" in ZUpgradeGroup.Objects should succeed, and I pass the answer's error string into the assert so a failure says why. It should report a ten-minute duration and leave 400 gold. These numbers come from the settings for that upgrade, and I still need to confirm them there. After the update job answers with ZProfileEventUpgradeUpdated, IsExecuting on the Objects group should be true.

For completion I won't hardcode the gem price, because it probably depends on the time left. I'll read gemsToComplete from GetUpgradeProgress before running ZJobUpgradeComplete and assert that gems drop by exactly that amount. The grade for "slime" should then be 2, and the group should no longer be executing.

The imports need the upgrade client, common profile and settings, the server profile namespaces, FenriNo.Profile and JalriNor.Skeleton, which probably provides ZNewGlob. Nothing else in the file needs to change.